When licence rules remove one of the area pages from the main window's button tab, the Edit/tool menu items such as Properties, Open File, View in Outlook and Forward get enabled as if a different area were showing. For example, with the Files page gone, the Exchange page sits first and gets the file rules. The menu state should follow whichever area page the user is actually looking at, whatever pages are present.

Today the menu refresh picks its branch from parentButtonTab.SelectedIndex. It treats 0 as files, 1 as Exchange and 2 as SharePoint, and the comment says so outright. That holds only while all three pages exist in that order. Once licence rules drop a page, the later pages shift down. Index 0 or 1 can then mean a different area, and the Exchange branch or the SharePoint branch may never run. In that case the items copy the wrong view's IsFileSelected, or miss the trial and mail tool-strip logic. I want to compare parentButtonTab.SelectedPage against the page fields themselves: filesFoldersButtonTabPage, sharePointButtonTabPage and exchangeMailButtonTabPage. That identity test doesn't care where a page sits. I could remap indices from the licence state instead, but that repeats the page-removal rules and goes stale whenever they change. I'll rewrite the comment to say why position is avoided.

The branch order stays files, SharePoint, Exchange. If no page matches, nothing sets the items in this if/else chain. The mail view still refreshes its own tool strip first. Other code that uses the tab position the same way probably exists and needs a look. Tests should run with every area allowed and then with pages removed. They should select each area and check that Properties, Open File and the Outlook items follow that area's selection. That includes the Exchange page when it is no longer second.